Large rooms that get wall columns only ever show two columns per row, one near each side wall, so the room interior stays empty. A room with columns should fill it with a grid: one column every spacing along its width on each row.

Right now the column placement loops over rows with y, and for each row it runs an inner x loop up to fullVertical. That inner loop never uses x. Each pass places one column half a spacing in from the left wall, at collumnGrainx/2, and one half a spacing in from the right, at room.width minus collumnGrainx/2. The same two positions get stacked fullVertical times. The inner loop was plainly meant to step across the room. The fix is to place a single column per pass at collumnGrainx/2 + collumnGrainx * x. That uses the loop variable and drops the hard-coded right-wall column. I still need to check that fullVertical is bounded so the last column stays inside the room width.

A test should generate a lair dungeon without entering it. Then, for rooms with hasWallColumns that are larger than 10 by 10, it groups Column features by z and counts the distinct x values per row. It asserts that at least one row has more than two. It should also assert that there are no data errors.